Punters get no performance credit for their punting. Every line's Points() score counts passing, rushing, receiving, kicking and defensive output, but punt yardage adds nothing. So in the awards tables a punter scores zero, and a long-distance punter cannot outrank a shorter one. Punt yards should score like rushing and receiving yards, and the award rankings should reflect it.

Points() now sums passing yards over 25, rushing plus receiving yards over 10, touchdowns, kicks, tackles and defensive plays. PuntYards is a stat on the line, but it never enters the total. A punter's score is therefore 0 no matter how far he kicks, and the award built on these points can't tell punters apart. The smallest fix is to add PuntYards into the same grouped sum as RushingYards and ReceivingYards, giving a point per 10. I considered a separate divisor for punt yards. Grouping them means the integer division rounds on the combined total, which matches how rushing and receiving already interact. I also need to update the doc comment so the summary stays accurate.

Punt yards are never negative, so no new minus term can appear. The awards test should give two punters different PuntYards and check that the one with more (3410 against 2331) is listed first in the punting award table. The old check only confirmed the punter's name appears, which a zero score could still satisfy.